Several wizard grids ignore the mouse and keyboard. Double-clicking a listed table in the add-table dialog, a row of the page 3 grid or a measure on page 9 does nothing, and pressing Delete on the page 2 table list does nothing. When Delete is made to work, the check on whether page 3 still uses a table must look at the selected table. A measure added with "hide" ticked is also stored in a form that its edit dialog cannot read back, so reopening it shows the wrong choices. These should behave as the buttons do, and tests should cover them.

Today several event handlers on the main form, such as dg02_1_KeyDown and dg03_0_DoubleClick, exist but carry no Handles clause, so nothing calls them. The page 9 measure grid and the add-table dialog's grid probably have the same gap. Adding the Handles clauses is the smallest repair. The handlers already hold the intended logic and their own error handling, so I would rather wire them than rewrite them.

Once Delete on dg02_1 runs, the guard that refuses to drop a table page 3 uses turns out to be wrong. It loops over dg03_0 but compares dg02_1.Rows(i) with dg03_0.Rows(i), pairing rows by index. It should compare the selected table row with every page 3 row, so the left side becomes dg02_1.Rows(row). The measure dialog has its own fault. On add it writes dia.chk(0).CheckState into datos(6), and with Option Strict Off that becomes text. An edit stores True or False, so the edit dialog misreads an added row. I store CheckState = CheckState.Checked so both paths store the same Boolean.

Tests can't use PerformClick, because on Mono the forms behind a modal dialog stay disabled. The shared Click helper already invokes OnClick through reflection. I generalise it into Raise, which takes a method name and event args and looks the method up by argument type, so OnDoubleClick and OnKeyDown(KeyEventArgs) fire the same way. Click then calls Raise.

The page 9 test adds a measure through the dialog with non-default combo choices and hide checked. The Yes answer covers the "hide this measure?" question. It asserts the grid's checkbox cell formats as True, then reopens the row by double-click. It checks that the edit dialog shows exactly the chosen texts and check state. After OK, cells 3 to 6 must hold those texts and "True". The page 2 test goes back from page 3 with sales and product present. It double-clicks the first listed table in the add-table dialog, and the dialog probably closes itself on double-click. If it is still visible I click its second command so the test doesn't hang. It checks that the new alias matches the first row of dg02_0.

Then it presses Delete on the new, unused table, which must go, and on sales, which page 3 took columns from, which must be refused. I find sales by Array.IndexOf on the aliases captured before the deletes, since the order of sales and product isn't fixed. Deleting row 2 first keeps that earlier index valid. The assertions are that the only message is locale message 3905 and that the aliases end up as the original two. That covers both the wiring and the corrected row comparison.